The library filter is a bundle of separate genre and favorite settings, so even a simple text search for a genre needs the genre setting forced to "all". Users want one plain choice: all, favorites, played or unplayed, where "played" means launched or timed at least once.

Today `LibraryFilter` is an object with a `Genre` setting of type `LibraryMetadataFilter` and a `Favorite` setting of type `LibraryFavoriteFilter`. The tests show the cost. To match "education" against the genre, the test has to set `Genre = LibraryMetadataFilter.All` explicitly, and its own comment only guesses why. Asking for favorites means building an object and setting one property. I am replacing this with a single enum-like choice of All, Favorites, Played and Unplayed, checked in one switch in `MatchesFilter`. An entry counts as played if `LaunchCount` or `PlaytimeSeconds` is above zero, or if `LastPlayedUtc` is set. Any other value passes.

One edge case matters. Calls that still use `new LibraryFilter()` get the enum's default value, so that default probably needs to be All for those asserts to keep their meaning. `Matches`, `Apply` and any UI bindings that read the old properties still need a look. Tests should pin down that the genre text match works under All, that Favorites returns only the single favorite, and that Played and Unplayed split entries correctly on each of the three signals.